Against MariaDB, the MySQL data layer reads column defaults with their surrounding quotes still in place. information_schema's column_default returns a string default as 'abc' rather than abc. When table structures are read back, exported to XML, or used to rebuild tables, the default values come out quoted, and any schema round-trip drifts. Separately, renaming a table fails because the generated statement runs the old name straight into the "rename" keyword with no space. Both should work so that installing and migrating tables on MariaDB is reliable.

In the MySQL schema helper, every place that reads a column's default takes the raw column_default string from information_schema and stores it as wordvalue. That covers the single-field read, the several table and field listing paths, and the path that also reads column_comment. MariaDB returns literal defaults quoted, and possibly in other wrapped forms, so the quotes end up in the value that is passed on to XML export and table re-creation. A quoted default then probably gets quoted again when the DDL is generated.

The shared DataWordType class already has a PlainDefault helper. It strips outer parentheses, the N prefix and quotes, and turns NULL into empty. Its comment lists examples such as ((0)) → 0 and (N'a') → a. It is private right now. I'll make it internal and call it at each of the five column_default read sites. That keeps one normalisation rule instead of a MySQL-specific copy. The empty-string check stays around each call, so an empty default still leaves wordvalue at whatever it was before. NULL read as text collapses to empty. A default that is an expression and not a literal probably passes through unchanged, but that needs a look.

While I'm here I'll fix ModiMdbName. It builds "alter table X" + "rename to Y" and is missing the space before "rename", so the SQL is malformed. A useful test drops and recreates every install table from its XML definition, loads the seed values, then reads site info and writes and reads categories with parent paths, specials and roles through the BLL. That pins down defaults such as PageSize "20" coming back unquoted and the tables existing afterwards.